The backdrop painter no longer builds against the shared backdrop and color types. The place, matte and color-adapt names it uses have been renamed in those types, and other settings code has already moved to the new names. I want the painter to use the current vocabulary so that it compiles again. Nothing users see should change. A chat set to "Same as app" must still resolve to the app's source and the app's photo folder. The studio matte must still roll from top to bottom, and the "glow" preset must adapt the tint exactly as before.

Today the painter always loads the app's prefs. For any other place it loads the chat place's prefs and resolves the effective source against the app. For a photo it reads from the app's photo folder when the place is the chat place and that place is set to SameAsApp. The studio matte is veiled stop by stop and turned into a top-to-bottom LinearGradientBrush from fields named Top, Mid and Bottom. The "glow" preset calls OkLabSolidAdapt.Adapt with a named argument isBase: true.

None of those names match the shared types any more. Other callers load BackdropPlace.Chats and BackdropPlace.App, and they no longer use Chat, Sidebar, Global or Overall. In the settings pane, the StudioMatteStops result is read as Start, Mid and End. So this file refers to an enum member that is gone and to tuple fields that are gone. The named argument isBase probably fails too, because the parameter now seems to be called isTint. The other caller passes that bool by position, so it does not show me the name directly.

I am updating this file to the new names rather than adding aliases or leaving the old enum member in place. The rest of the code has already settled on one vocabulary, and a second name for the same place or stop would only blur things. I keep the comparisons in the same shape: the place check in the photo branch stays a check against the chat place combined with SameAsApp. The matte keeps its three stops at offsets 0, 0.45 and 1, and its start and end points stay vertical.

A few points need care. First, the rename of the adapt parameter: I am assuming isTint means what isBase meant, so true keeps the same output for "glow". I need to confirm this in OkLabSolidAdapt, because a renamed bool whose meaning flipped would quietly change the color. Second, Start and End must map to what Top and Bottom were, meaning the first and last stops, and not be swapped. Third, whether prefs are persisted under a key derived from the place name still needs a look. If Chat becoming Chats changes a storage key, existing chat backdrops could appear unset. The other callers suggest the rename is already in effect there, so this file should simply follow.

A test should pin down four things. A chat set to "Same as app" with a photo source should resolve the file from the app's folder. A chat with its own photo should use its own folder. The studio matte brush should have its first stop built from the start color and its last from the end color. The "glow" preset should produce the same adapted color for a given tint in both light and dark.